The "Ignorar cerámica" feature in the tile assistant form does not work properly. When I right-click a tile in the grid, the context menu does not always act on the right piece. After I choose to ignore a tile by reference, it still counts toward the m² and price totals until the form is reopened. The joint values saved to the scene when the form closes are also not restored the next time it opens. In the price section, the description or name also ends up in the wrong field. I need ignoring to take effect immediately and the joints to persist.

Several small faults sit together in the form. In the grid's right-click handler, the code builds the context menu and then calls `context.Show` straight away, before it works out which ceramic is selected and before it hooks up the Click handlers on "Por referencia" and "Por acabado". Because the menu is shown before that state is set, the handlers and `ceramicaSeleccionada` may not be ready when the user picks an item. I'll move the `Show` call to the end, after the handlers are attached. The lookup also matches `c.Referencia` against `_SelectedRef`, but the grid and the ignore list deal in catalogue references. So the match should use `CatalogoReferencia`. The same change is needed where the ceramic class sets `_IgnorarCeramica` from `Configuracion.ReferenciasIgnoradas`.

After ignoring, the handler only calls `Carga()` inside its branch and then saves the configuration. The `_Muros` and `_Suelo` objects are still the old instances, and their ceramics computed their ignore flag when they were built, so the totals stay stale. Rebuilding a `new ListaMuros(CurrentAppli)` and a `new Suelo(CurrentAppli)`, then calling `Carga()` and `CargaSeccionPrecios()`, makes each ceramic re-evaluate the updated ignore list. Toggling the flag on existing objects would be cheaper. But the flag is computed once in the constructor on purpose, so reconstructing is the consistent choice. It does mean `Carga()` can run twice on that path, which is acceptable but worth a look.

For the joints, `CargaValoresJunta` currently falls back only to the first tile of the last tiled wall when `JuntaPared` or `JuntaSuelo` is 0. I'll first try `PluginUtils.GetCustomInfoEscenaInt` with `Constantes.JUNTA_PARED` and `JUNTA_SUELO`, which `GuardaVariablesFormulario` probably writes on close. If that also yields 0, the existing tile-based fallback still runs. I should check that the helper returns 0 when the key is missing rather than throwing.

The price metadata assigns to `Nombre` on `CeramicaPrecio`. It should set `Descripcion` instead, and I need to confirm that the price grid binds to that property. Tests should check three things. Ignoring by reference drops that catalogue reference's m² right away. The context menu items act on the tile at the clicked row and height. Joint values survive closing and reopening the form.